The value-to-ID conversion rejects strings that carry a sign, but it still accepts negative numbers. An int, long, decimal or double below zero comes back as a string starting with "-", which is not a valid digit-string ID. Numeric input should follow the same rule as strings: negative values are rejected and the result is null.

The helper has two routes. A string is accepted only if it is 1 to 40 characters long and every character is '0' through '9', so "-5" fails. Numbers go another way. An int or long is formatted directly. A decimal is formatted with "0" if it has no fractional part. A double is cast to long if it is integral and its absolute value is below 9e15. None of these numeric checks looks at the sign, so -5 becomes "-5", which breaks the unsigned contract stated in the comment. I will require a value of at least zero on each numeric branch. That keeps every numeric output a pure digit string, matching what the string branch enforces.

A few edge cases need care. Zero stays valid. A double of -0.0 compares equal to zero, passes the new check and casts to "0". The Math.Abs bound on doubles is now only needed for the upper limit, but I'll leave it as it is. Tests should pin down that negative int, long, decimal and double inputs give null, that 0 and -0.0 give "0", and that existing positive and fractional cases behave as before.